Modules across the POS forms route user prompts and error notices through a helper called SolneZa. The name is unclear and does not say what it does, so readers must look it up to learn it shows a dialog. We want every call site to use a descriptively named message-dialog helper. Text, owner form and yes/no behaviour must stay the same.

Today this form calls SolneZa.Show in four places. One is the category-load catch, after logging the exception with Globals.LogError. One is when a product lookup comes back null and _productID is cleared. One is when no category is selected, and the last is when reading an image file throws. Each call passes a localized string from Langs.T, or ex.ToAllMessages(), plus this as the owner. Other modules also use SolneZa.YesNo for confirmations, and some use a three-argument Show with an empty third string. The helper works, but its name says nothing about its job. I'm replacing it with MessageDialog, which keeps the same Show and YesNo signatures. That way every call site changes only its class name.

I'm not adding a forwarding alias, because keeping both names would leave the confusion in place. Every reference has to move at once, across this file and the other modules. The helper class itself probably needs renaming too. Afterward, a search should find no remaining SolneZa references and the build should succeed. The dialogs should show the same text with the same owner. YesNo branches, such as the out-of-stock and save-changes prompts, should still return true on Yes.